Branch areas can be listed and deleted today, but there is no way to create a new area or rename or activate/deactivate an existing one from the areas screen. Users need to add and edit areas, stored in whichever backend the installation uses, so they can maintain their branch area list without direct database work.

The claseAreasSucursala wrapper currently exposes DeleteArea, which picks between ClassAreMy and ClassAre depending on claseTemporal.NubeAmazon. The new edit form calls InsertArea and UpdateArea on this wrapper, plus SiguienteConsecutivo, so the wrapper needs matching entry points. I follow the same dispatch pattern as DeleteArea rather than letting the form talk to either backend class directly, so the form stays unaware of which store is in use. InsertArea takes the consecutive, name, active flag and a status. The form passes 1 for that status. UpdateArea takes the consecutive, the area id, name and active flag. Both return the backend's bool unchanged.

ClassAreMy and ClassAre both need InsertArea and UpdateArea with these signatures, and that still needs checking. SiguienteConsecutivo on this wrapper also needs a look. A test should confirm each flag value routes to the right backend and the result passes through.